The "more" flyout on the toolbar does not reliably open inside the screen. When the toolbar sits along the bottom of the working area, the flyout can open partly off-screen, so some of its buttons cannot be reached. It should open next to the button that shows it and stay fully within the screen's working area, whatever part of the screen the toolbar is on. The current test for this goes through the till checkout and the prize picker. It should instead check the toolbar flyout directly.

The current test, TillServiceFlyoutAndPrizePickerOpenInsideTheScreen, sets up a TestDatabase and a Sandbox. It hosts an AppointmentEditor that fills the whole working area and clicks _checkoutButton. It then finds the open form that holds a FiscalPrinterControl and asserts that its bounds lie inside the working area. After that it saves a fidelityPremio, opens frmFidelityScaricoPunti, and checks where the prize-picker dialog appeared. That mixes two unrelated dialogs and needs a database. Because the host covers the whole screen, it also never forces the case that breaks in practice: a flyout opened from a control hugging the bottom edge. The flyout probably sets its position from the button's screen location without clamping to the working area, so near the bottom it spills past the edge.

I am replacing the test with one aimed at the toolbar. The host form is 90 pixels tall and pinned to wa.Bottom, with a ToolbarControl docked to fill it. The test clicks cmdMore, takes the form that owns FlyoutPanel1 through FindForm, and asserts that wa.Contains its bounds. I dispose that form with Using so it does not leak into other tests. No database or sandbox is needed. The AllOf helper only served the fiscal-printer lookup, so it goes.

The production fix belongs in the flyout positioning code in ToolbarControl, which still needs a look. It should place the panel beside cmdMore, flipping above when there is no room below, and clamp to the working area horizontally as well. If the prize-picker placement also needs pinning, it should get its own test rather than riding along here.